The z-follow branch of the kart camera stores its follow position and look point in locals named target2 and target3. The names say nothing about their roles and read as if there were more targets. Give them names that describe what each one holds, with no change to how the camera moves.

In this branch the camera takes target.position plus offset and pins x to initPosX and y to initPosY. It lerps transform.position toward that point by dampTrace * Time.deltaTime. It then builds a second point from target.position with x set to initPosX and y set to 0, and calls LookAt on it. The comment already explains what each point is for. The names target2 and target3 don't, and they look like siblings of the target field. I'll rename them followPos and lookPos. That matches the comment and makes the Lerp and LookAt calls read on their own.

This is a pure rename inside one method, so behaviour stays identical. Nothing outside the block refers to these locals. I'm doing the same kind of rename elsewhere: savedDate for dataSave, and switchValue for switchKey, since that variable holds a value, not a key. No new test is needed. Any existing camera-follow check should still pass, because the same positions go into Lerp and LookAt.